Loading resources from configuration sets crashes in several ordinary situations. When the same source row appears twice, registering the item throws because its browse path is already present. The CSV overload already tolerates this by returning the existing item. Server names with ProgIDs shorter than seven characters throw. A mimicked UA name with a '-' or '>' inside one of its parts gets split in the wrong places. When no server can be created, the code carries on and fails later. Loading should tolerate all of these cases so that one odd row does not abort the whole import.

Today the old-style and set-based item-creation paths register each new item in `foundresources` with a bare `Add` keyed on `BrowsePath`. The comments already admit that `Add` throws when the same browse path was registered before, for example when a source row is duplicated. The CSV overload returns the existing item in that case, so the two code paths behave differently for the same data. I want both the old-style path and the set-based path to follow the CSV behaviour. If the key exists, return the registered entry cast to `EItem`; otherwise add and return the new one. This means a duplicate row yields the first item rather than a fresh object. Any per-row settings on the second copy are ignored. That is acceptable, and it matches what the CSV path already does.

Next, server creation. Both lookup sites call `CreateServerOld` or `CreateServer` when no server exists. They then immediately test `server is EVirtualServer` and touch `comp.State`. If creation returns null, those lines would mark the computer as having servers present when none were made. The code further on probably dereferences the server as well. Returning null right after creation is the simplest honest answer. Callers of these methods probably need a look to confirm they handle a null result, since they may not have expected one before.

The ProgID classification uses `progID.Substring(0, 7).ToLower() != "opc.tcp"`. The existing comment notes this throws for ProgIDs under seven characters, and short classic COM ProgIDs are plausible. Replacing it with a case-insensitive `StartsWith("opc.tcp", StringComparison.OrdinalIgnoreCase)` keeps the meaning for long strings and simply treats short ones as non-UA. I use ordinal-ignore-case rather than `ToLower` so the check is culture-independent. The same pattern appears in the later `else if` that picks `resources.opcitem`, so both spots change together. That file probably needs `using System;` for `StringComparison`. It likely already has it, given `String.IsNullOrEmpty` and `StringSplitOptions` are used unqualified.

The mimic parsing is the subtler bug. `progID.Split("->".ToCharArray(), RemoveEmptyEntries)` splits on either '-' or '>' individually, not on the two-character arrow. The comment even documents that behaviour. Any hyphen in the endpoint host or the server name breaks the result into extra pieces, so `server_tmp_strings[1]` ends up being a fragment. Splitting with a string-array separator of "->" gives the intended two parts. I'll update the comment to say it splits on the string "->". A name with no "->" at all still makes index 1 fail. I'm not addressing that here, but it deserves attention separately.

I considered using `TryAdd` or the indexer for the dictionary. `foundresources` is cast with `as EItem`, so it may be a non-generic or loosely typed collection. Mirroring the existing CSV pattern of `ContainsKey` followed by `Add` keeps the style consistent and avoids depending on the collection type.

Tests should pin down several things. Loading a set with a duplicated row returns the same instance twice without throwing, on both the old-style and set-based paths. A ProgID such as "abc" classifies as a classic OPC item without throwing. "OPC.TCP://..." in uppercase is recognised as UA. A mimic ProgID like "opc.uamimic://my-host:4840->Some-Server" yields progid "opc.tcp://my-host:4840" and servername2 "Some-Server". A failed server creation returns null and leaves `comp.State` untouched.